The main game class still addresses the data layer and UI panels through the older identifier enums. Login and configuration queries go through DataDefine.E_DataType, and panel disposal on logout goes through LJUIDefine.UIPanelID. The rest of the client is moving to a single set of data, UI and scene IDs. If this class keeps the old numbering, its pause, quit, logout and error-prompt messages can reach the wrong data table or panel, or none at all. It should use the same IDs as everything else, and it should stop importing namespaces it no longer needs.

This class sends several messages that depend on ID values. On resume from pause it builds an LJDtLogin.QPCheckServerTime and sends an LJMsgDtQuery keyed by DataDefine.E_DataType.E_RT_Login. On quit it sends an OPDisConnect operation and a QPDisConnect query to the same ID. The return-to-login path disposes four panels by LJUIDefine.UIPanelID: AllianceJiangYueBarPanel, AlliancePanel, BidPanel and ActivityMainPanel. It then queries E_RT_ConfAll with LJData.QPAll, queries the login data to disconnect, switches to the Login state and disposes LJUIGlobal.AllExistPanels. InitErrorPrompt makes the same E_RT_ConfAll query.

The trouble is that the file mixes two schemes. It already uses LJUIGlobal.AllExistPanels, and the other files I'm touching use LJDataGlobal and LJUIGlobal, for example LJDataGlobal.IdDtPlayerMe and LJUIGlobal.IdUIActivityPanelMain. If the data manager and UI manager register their modules under the new IDs, a message keyed by an old enum value probably misses its target or hits a different one. I'm not assuming the old and new values happen to match.

The fix is to move each call site to the matching constant and leave the message flow alone. Login becomes LJDataGlobal.IdDtLogin. The alliance reward bar becomes LJUIGlobal.IdUIAllianceRewardList, the alliance panel becomes IdUIAllianceMain, the bid panel becomes IdAllianceBattleSingUp, and the activity panel becomes IdUIActivityPanelMain. The ConfAll query needs more thought, because there is no blanket "all config" module in the new set. Its real purpose here, most visibly in InitErrorPrompt, is to get the text for prompts, so I'm pointing it at LJDataGlobal.IdDtCfgLanguage with the same QPAll query. I could keep a compatibility mapping from the old enums to the new IDs, but that would leave two sources of truth, which is the problem I'm removing. Direct substitution is simpler and matches the other files.

The casts need care. Data IDs are cast to ushort and UI dispose IDs to byte, as before. The new constants must fit in those widths, and a panel ID above 255 would silently wrap, so I'll check the values in LJUIGlobal. The mapping of IdDtCfgLanguage also needs a look. If anything relied on the ConfAll query warming other config tables before login, that side effect goes away. Callers that need those tables should be querying them by their own IDs anyway.

With the enum references gone, the usings for Cymevel.Mercenary2.Main.Manager.Internal, Cymevel.Mercenary2.Global and Cymevel.Mercenary2.Emo appear unused, so I'm dropping them. LJResUpdateManager, which the ResUpdateManager property returns, now lives in Cymevel.Mercenary2.Main.Internal. This file sits in the parent namespace Cymevel.Mercenary2, but a parent namespace does not bring its child namespaces into scope, so the type resolves only if the file has a using for Cymevel.Mercenary2.Main.Internal; I'll confirm that, and that nothing else from the dropped namespaces is referenced. DataDefine and LJUIDefine presumably still have users elsewhere, and those files need the same treatment before the old enums can go.

A test should drive the three flows. On pause and resume, the check-server-time query must reach the login data module by IdDtLogin. On quit, both the disconnect operation and the query must arrive there. On return to login, all four panels must be disposed under their new IDs, the language config query must run, and the state must change to Login. InitErrorPrompt should load the language table, so an error shown right after start-up displays real text.